The JuegoTests check for a bad second 5 fails whenever any other sound plays after BadTouch during that tap. That makes the test depend on sound ordering instead of behaviour. It should only require that BadTouch plays at some point during that tap, while still checking that the pieces and game mode stay unchanged.

Right now the test taps FichaVerde3 after the exit square has filled with the player's own pieces. It then asserts that the last entry in AudioSource.Sonados is "BadTouch". That works only if nothing else sounds after the rejected touch within that tap. With more shared test helpers and other things playing sounds (probably a UI or turn sound queued in the same tap), the last entry can be something else even though the touch was correctly rejected.

I'll record the count of Sonados just before the tap and assert that "BadTouch" appears among the entries after that index. That scopes the check to this tap, so an earlier BadTouch can't satisfy it. It also doesn't care what order sounds come in. I'm not clearing the list, because other assertions or helpers may rely on its history. The serialized pieces and the ElegirFicha mode assertions stay as they are and still pin down that the tap changed nothing.